The FlyingText3DInput component wraps many simple expressions in redundant parentheses. The fontSize, characterSpacing, lineSpacing, paragraphExtend and paragraphInfo accessors do it in their comparisons and return statements, and so does the loop that clones selected character infos. The extra brackets add noise and make these accessors harder to scan. They also don't match how the rest of the file is written. I'd like these spots tidied so they read naturally. Behaviour must stay exactly the same, with no change to comparisons, return values, refresh calls or change notifications.

Several property accessors in FlyingText3DInput put a single member access inside parentheses. Examples are `(m_textInfo.fontSize) != value` in the setters and `return (m_textInfo.characterSpacing);` in the getters. The same pattern covers fontSize, characterSpacing, lineSpacing (through `m_textInfo.paragraphExtend.lineSpacing`), paragraphExtend and paragraphInfo. In the selection-copy routine, `charInfoList[i] = (charInfoList[i].Clone() as ICharInfo);` wraps the whole right-hand side the same way. None of these parentheses group anything. Each one encloses a single primary expression or a complete right-hand side, so C# evaluates the code identically without them. The only thing wrong is readability.

I'm removing just those brackets and leaving every other token alone. The `as ICharInfo` cast is the one spot worth double-checking. Inside the assignment, `as` binds tighter than `=`, and the member call `Clone()` binds tighter than `as`. So `charInfoList[i].Clone() as ICharInfo` still clones first and casts second, and it still yields null if the clone isn't an ICharInfo. In the setters, comparing `m_textInfo.fontSize != value` without brackets is the same float inequality as before. The side effects inside the if blocks stay untouched, including RefreshTextString, UpdateText and SendOnValueChanged, as does the comment explaining that line spacing isn't pushed onto characters. I'm not reworking the float comparisons into tolerance checks or restructuring the setters, because that would change behaviour and this task is cosmetic only.

Nothing else needs to change: no signatures move, and callers see the same properties. A test can't tell this cleanup apart from the old code. Existing coverage is still worth running. It should confirm that setting fontSize or characterSpacing to a new value refreshes the text and fires the value-changed notification. It should confirm that setting the same value does nothing. It should also confirm that copying a selection still produces cloned ICharInfo entries rather than shared references.